When an admin saves the loot table edit form and the save fails (for example a validation error), the page comes back with an empty entries list. Only a successful save shows the table's entries again. The entries should show on every re-render of the page after a post, so the admin can see what the table holds while fixing the error.

In the post handler, the reference items are loaded, the checkbox values are read from Request.Form, and then validation and saving run. Entries is filled from DungeonLootTableEntries only inside the success branch, after SaveChangesAsync and LootTable = existing. Every other path that re-renders the page, such as a refusal or a missing row, leaves Entries unset. The entries are not part of the posted form, so nothing binds them. I want to move that query up beside the item list load so it runs before any early return. It filters on LootTable.Id, and the posted Id is the same as existing.Id, so the result does not change on the success path. For a new table the Id is probably zero and the list comes back empty, which is fine. The ordering stays the same: guaranteed entries first, then by DropChance descending.

The crafting recipe's Ingredients and the palette's Selected*Ids have the same flaw and get the same fix. A test should post an invalid form for an existing table and check that its entries still appear, in the same way as the palette test that checks the picks come back.